The "which manager is this one under" lookup lives in two places. IsSlaveManager enumerates every manager and each one's targets to decide if a manager is slaved. Subsystem creation does its own direct TBL_ManagerRelation lookup. Both places should share one fast, consistent answer, so they can never disagree about a manager's parent.

Today CreateSubsystemFromCmdbModel reaches straight into the Manager DAO and calls GetVMServer with a Machine carrying the manager's Identifier to get the parent. Meanwhile IsSlaveManager in the manager logic answers a closely related question by a different route. It walks dao.Enumerate() and, for every other manager, enumerates its targets looking for a matching Identifier. That is a quadratic scan, and it can in principle disagree with the relation-table lookup. I want one internal FindParentManager on the manager logic that wraps the single GetVMServer call and returns null when there is no parent. IsSlaveManager becomes a null check on it, and the subsystem code calls it too.

FindParentManager is internal on the concrete class, not part of IManagerLogic, so the subsystem code has to cast the factory result to ManagerLogic. That is acceptable inside the assembly, though it ties this code to that implementation. Tests should pin down three cases: a manager listed under another reports that parent and counts as slaved, a top-level manager gives null and false, and the subsystem's parent matches what IsSlaveManager implies.